When I rename an existing custom query and save it, the list box keeps showing the old name. Only newly added queries appear correctly. Edited queries should show their updated name in the list right away, without reopening the form.

When a row is selected, the save path edits that dataLinkDataSet.CustomerQueryRow in place. The comment says no rebuild is needed because the bound list customQueries holds the same row object. That is true for the data, but the binding list is never told that one of its items changed. The CustomerQueryRow probably does not raise per-item change notifications the list would relay. So customQueryListBox keeps painting the cached display text, and the old name stays visible. The new-row branch works because customQueries.Add does raise a list-changed event.

I plan to call customQueries.ResetItem(customQueries.IndexOf(row)) in the else branch of the existing check, so it runs only for the edited-row path. This refreshes just that one item. Resetting the whole list or rebuilding it would lose the selection and cost more for no benefit. The existing code then reselects by customerQueryID as before.

One edge case needs care: IndexOf returns -1 if the row is somehow not in the list. In that case ResetItem would probably throw, so I should check that the selected row always comes from customQueries. I'll also update the comment.

A test should rename a selected query, save it, and confirm the list box text shows the new name while the item stays selected.